The connect test that checks an in-use account is kept does so by posting a raw PBX request straight to the main window and reading the returned alias list. A user never does that. The test should go through the Connection accounts dialog the way a user would: try to remove the account of the open line, and confirm that the app refuses with a message naming the alias and that the account still exists afterwards.

Right now the test builds a CArgs with PAM.CONNECT | PAM.DISCONNECT | PAM.WAIT and posts a PBXREQUEST to host.Main. It then waits for the out ArrayList and asserts that it equals just Alias. That checks the internal query that frmConfig probably relies on, not what frmConfig actually does with the answer. A regression in the dialog's remove path would slip through.

Instead I want the Host's dialog handler to act on frmConfig when it appears and pass every other form to the usual Dialogs() handler. The frmConfig step goes like this: find grdAliasList and select the row whose first cell equals Alias. Answer Yes to the confirmation and click btnRemove. Wait until host.Messages holds two entries, then switch the answer back to OK and close the form. Setting MessageAnswer before clicking matters because the confirmation box comes up synchronously. The lambda reads the `host` field when it runs, not when it is created, and it touches `host` only when frmConfig appears, which is after the using statement has made the Host. It does not run while Host is still being built.

After Request("config") the test should assert three things. There are exactly two messages: the confirmation plus the refusal. The second message contains Alias. ConnAccount.LoadConnAcnt(Alias, ref kept) still returns true. The earlier Assert.Empty(host.Messages) makes the count unambiguous. Disconnect then runs as before, so the PIM still has to shut down afterwards.